When the install location is stored in the registry, the patch still doesn't find it, at least under Mono. It unpacks and runs relative to the current directory instead of the install's Common folder. It should read the install path and put the patch program there.

ModMain reads the install location twice with Registry.GetValue. Both calls use the root written as "HKEY_LOCAL_Machine". The code builds the Common folder from the result and, in the first spot, the path to Logic.VB.Main.dll. The comment there says an empty result makes every combined path relative to the current directory, and that matches what goes wrong. My guess is that the root name is matched case-sensitively on some runtimes, Mono probably among them. If so, the mixed-case spelling is not treated as the local machine hive, and the value is never found. The fix is to spell the root in its canonical upper case, "HKEY_LOCAL_MACHINE", at both call sites. The subkey path and value name stay as they are. Pulling the key into one shared constant is tempting, but correcting both literals is the smallest change.

A test should point MONO_REGISTRY_PATH at a temporary folder before the registry is first touched, since Mono reads it only once. It then writes installpath under the canonical root to a temp "host" directory that holds Common with a stub Logic.VB.Main.dll, and calls ModMain.Main. It should assert that GSTPatchEditLotRates.exe ends up in Common, and that GSTPatchEditLotRates.log appears there containing "GSTPatchEditLotRates started". Because the started program runs on its own, the test polls for the log with a bounded wait.